The names of the store display format values read like person formats (Nom, Prenom, Code_Prenom_Nom, Code_Adresse) and no longer match what the options show: store code, store name, company name, store city. Anyone picking or reading this setting cannot tell what a value produces. The values should be renamed to say what they display, and the column casing for each option should stay exactly as it is today.

In the browse column setup, the code casts Parametre.CurrentUser.Params.Comportement.TypeMagasin to Formats.TypeMagasin. It switches on the result to set Column.FormatChamp. Code, Nom, Prenom and Code_Adresse give ColumnCasing.Nom. Code_Nom and Code_Prenom_Nom give ColumnCasing.Code. Any value not listed leaves FormatChamp as it was. The member names probably came from a customer name layout. They do not describe a store label, which is really built from store code, store name, company name and city.

Once the enum members are renamed, every case label here has to follow: Code becomes CodeMag, Nom becomes NomMag_VilleMag, Prenom becomes NomSoc_VilleMag, Code_Nom becomes CodeMag_NomMag, Code_Prenom_Nom becomes CodeMag_NomMag_VilleMag, and Code_Adresse becomes CodeMagVille. Each one keeps its current casing. The setting is stored as a number and cast, so the enum's underlying values probably have to stay in the same order. Otherwise saved user settings would point at a different format. Other users of Formats.TypeMagasin need the same rename. The TypeModele names are being reworked at the same time elsewhere, in the same spirit. The trailing comments here still use the old wording and probably deserve a look. A test should pin down that each stored integer still gives the same FormatChamp as before.